Several mission flows are broken. Sprint missions fail as soon as the hero runs onto their end block, because that block counts as off the route, so they can never be won. The tutorial should play on block 0 and finish at a line before the edge, but today it ends elsewhere. The tutorial and checkpoint layouts can turn up in ordinary runs. The progress bar never fills on the last block. The back key on the mission brief lands on the wrong view. Rebalance the targets and rewards to match: missions must be winnable, and their scheme content must stay inside missions.

Right now `Sprint` takes a route and a separate `end` block, and hands both to `MissionOf`. The end block is not part of the route. Leaving the route fails a mission, so when the hero crosses into the end block the mission fails before `SprintMission` can declare a win. The fix is to make the end block the last element of the route and derive it from there. `Sprint` drops its `end` parameter and passes `route[route.Length - 1]`. The routes get one block longer: Mission1 and Mission5 become 1, 0, 5, and Mission3 becomes 1, 0, 5, 4, 9. I would rather do this than exempt the end block from the off-route check. The check lives elsewhere, and "end block is on the route" is the simpler rule to state.

With the end block now in the route, the progress fraction `i / route.Length` never reaches 1, because the last index is `Length - 1`. Dividing by `route.Length - 1` makes the final block read full. I need to watch for a one-block route, where that divisor is zero. None of the routes built here have a single block, so it holds for now.

The tutorial is rebuilt on the same scheme. Its route becomes 1, 0 with end block 5, and block 0's row gets `tutorial_01`. That replaces the hand-built table, the hand-set entry and end blocks, and the attached `SprintMission`. The tutorial is no longer won by reaching a block. Instead the scheme itself carries a finish line: a `MissionFinisher` pad in the middle lane at 96, after the box, with its collider widened to 10 so no lane slips past it. Its star target rises to 1500 to match the longer run. I also create a "Fast Mission End" object alongside the checkpoint info. I still need to check how it ties in with the finisher.

The tutorial scheme is marked EASY and the checkpoint scheme MEDIUM, so ordinary world generation can probably pick them at random. Both become `SchemeDifficulty.MISSION`. `Row` maps `easy_01` to EASY, `medium_01` to MEDIUM, and anything else to MISSION, so a mission table's own rows keep asking for what they name. I assume the generator never draws MISSION for free runs, and I should confirm that. The world test that used to expect `medium_01` on block 0 after `StartAvailable` should now expect `tutorial_01`.

Balance changes ride along. The sprint distance task becomes `star - 1` rather than `star * 3 / 2`; the old value asked for more distance than the star threshold itself. The escape durations go to 12 and 16. The escape's jump task counts entering the "Jump" state instead of `GroundLeaveEvent`. Leaving the ground also happens on face jumps and falls, and the compound condition already checks the Jump state, so counting state entries keeps the two consistent. The daily rewards drop boosts for clovers. `Pickup` becomes `RoadItem`, since it places road items, not only pickups.

On the UI side, `MainScreen` moves the details screen to the front of its state's indexes, so the back key targets its view. The pause screen stops building mission info and gets empty task and star arrays. The debug marker line prints "open" for unrated missions instead of an empty star string. Tests should pin down four things. A sprint is won on its last route block, not failed there. Progress reaches 1 on the final block. Block 0 carries `tutorial_01` in the tutorial. Ending a mission resets its tasks. The daily challenge's parts take bonus slots, so the world test that checks the coin bonus on block 5 has to remove that sequence first.